Several conversion helpers in the communication layer's data types, namely the Base64 string encode/decode pair and the compact date/time format and parse pair, store their result in a local variable only to return it on the next line. This clutters simple code and adds nothing. The helpers should read as direct returns, with behaviour, encodings and formats left exactly as they are.

Each helper builds a value, assigns it to a throwaway local (result, s, d), and returns that local. The string-to-Base64 helper encodes UTF-16 bytes via System.Text.Encoding.Unicode and returns Convert.ToBase64String. Base64StringToString decodes with the same encoding and returns "" for null input. The date formatter uses "yyyyMMddHHmmss" with CultureInfo.InvariantCulture. The parser calls ParseExact with the same pattern and _cultureInfo. None of the locals is inspected, reused or needed for debugging, so returning the expression directly loses nothing. The same tidy-up is going on elsewhere in the data types, for example where a Hashtable lookup is being replaced by a string switch. I'm keeping this file to the mechanical simplification only. I am not touching the encoding choice, the null branch, or the fact that the formatter uses the invariant culture while the parser uses _cultureInfo.

Edge cases stay as they are. Null Base64 still yields "". Malformed Base64 and a wrong-length date string still throw FormatException from the framework calls. Sub-second precision and DateTime kind are still dropped, as the comments already note. Tests should pin down round trips: a non-ASCII string through encode then decode, the exact Base64 output for a known input (which shows that UTF-16 is still used), and "20240131235959" parsing to 31 January 2024 23:59:59 and formatting back to the same text.